Several generated message classes expose their repeated fields, such as ruleset_info, rule_log, instrument_firmware_info_latest and sensor_id, as get-only lists. The lists are created only by the field initializer. When an object is built without running constructors or field initializers, which some serializers probably do, the list property returns null. Code that then adds items or enumerates the list fails with a null reference. These properties should always return a usable list, however the object was created. Normal use and the wire format must not change.

Each of these response classes keeps its repeated field in a private readonly List backing field, created by a field initializer. The public property, for example ruleset_info, rule_log or instrument_firmware_info_latest, has only a getter that returns that field. The doc comments promise the list is never null. That promise holds only if the initializer has run. The classes also carry DataMember attributes alongside ProtoMember. A data-contract style serializer probably creates instances without calling constructors or field initializers, and protobuf-net can be set to skip constructors too. In either case the backing field stays null. Since there is no setter, the serializer falls back to the getter to add items into the list, gets null, and fails.

The fix I want is to make the getter self-healing. If the backing field is null, the getter creates a new empty list, stores it, and returns it. Otherwise it returns the existing instance. That means the field can no longer be readonly, because it has to be assigned outside the constructor. I keep the field initializer, so normally constructed objects behave exactly as before. They get the same list instance on every call, and items added in place are kept.

I could add a public setter instead, but that changes the API surface. Callers could then replace or null out the list, which works against the "fill in place" design the comments describe. Another option is an OnDeserializing callback that allocates the list. That depends on each serializer honouring the callback and adds more per-class boilerplate. The null-coalescing getter is local, works however the instance came to exist, and keeps the get-only shape that existing callers and the ProtoMember/DataMember mappings rely on.

The same pattern repeats across many generated files: sensor_id in the personal-safety messages, groupId, instrumentList, limit_value, attachments, message_post_vec, and probably more. I want to apply it uniformly so no class is left with the old behaviour. Inside these classes I need to check whether any code reads the private field directly rather than through the property. Such a read would still see null after an initializer-skipping construction. The doc comments that call the list "readonly" no longer describe the field. The "never null" guarantee now comes from the getter, so that wording deserves a look.

On edge cases, the lazy assignment is not synchronized. Two threads hitting a fresh uninitialized instance at once could each create a list, and one thread's adds could be lost. These are message objects that are normally built and read on one thread, so I accept that, but it is worth knowing. The empty-list case is unchanged: an empty list still writes no tag 200 entries, and a reader still gets an empty list rather than null. Deserializing into a reused instance still appends to what is there, because the getter returns the existing list when one is present.

A test should create an instance without running its constructor, for example through an uninitialized-object factory. It should then check that the list property returns a non-null, empty list, and the same instance on a second call, so items added through one call are visible through the next. It should also round-trip a populated message and an empty one through the data-contract serializer and through protobuf. Contents and ordering should survive, and the encoded bytes should match those from before the change.